On the pain assessment entry screen, moving to the previous or next day offers to save the current page first. If the user answers yes but the save does not go through, for example because a pain score is outside 0–10, the screen still moves to the other day. The typed entries are then lost with no chance to fix them. When the save before a day change does not complete, the screen should stay on the current day with the entries intact so the nurse can correct and save them.

Today btnPrev_Click and btnNext_Click ask "是否保存当前页数据？". On yes, they call btnSave_Click(null, null) and then change dtStart unconditionally. The existing comment even says an invalid score stops the save and the move still happens. btnSave_Click returns nothing. It shows its own message and returns early when validation fails, or handles an exception itself, so the caller has no way to tell whether the save finished. That is the cause: there is no success signal.

I could refactor btnSave_Click into a method returning bool and keep the click handler as a thin wrapper. That is cleaner, but it touches a long method with several early exits. Adding a private field `saved` is less invasive. I reset it to false at the top of btnSave_Click and set it to true only after the log insert via signhandler.insertBqhlczrz, just before the "保存成功" message. Every early return or caught exception then leaves it false without my having to find each exit. Both navigation handlers check it right after the save call and return before touching dtStart. I also update the comment in the previous-day handler to match. Answering no still moves the day as before.

A test should open the pain entry form, put "11" into a score box such as txt_tt_6500_6, and answer yes to the prompt for both the previous and next buttons. It should check that a dialog mentioning "0-10" appeared, that dtStart is still today, that the text is still "11", and that no rows were written.